The serializer treats DateTime, TimeSpan, Guid and similar types as simple values, but DateTimeOffset is not among them. Cache entries that carry expiration times as DateTimeOffset therefore don't round-trip cleanly through the stored cache providers. DateTimeOffset values should serialize and deserialize as simple values, preserving both the point in time and the offset.

Today the simple-type check accepts primitives, decimal, DateTime, TimeSpan, string, enums, Guid and Uri. The nullable form of each is unwrapped first. DateTimeOffset falls outside this set, so it probably goes down the complex-object path. That path is likely a poor fit for a struct whose useful state sits behind read-only properties. The cache tests set expirations with DateTimeOffset.Now, and the scavenging test is being widened to run against more stored providers. So this type needs a dependable binary form.

I add DateTimeOffset to the simple-type check. The writer emits two Int64 values: the value's Ticks, which is the local clock time, and then Offset.Ticks. The reader rebuilds it with new DateTimeOffset(ticks, new TimeSpan(offsetTicks)). The read order must match the write order exactly. The pairing is consistent because that constructor reads its ticks as local clock time under the given offset. This is the same ticks-based pattern DateTime and TimeSpan already use. It keeps the offset, which writing UtcTicks alone would lose. Nullable DateTimeOffset should come along through the existing nullable unwrap. A test should round-trip values with a non-zero offset, such as +05:30, and a nullable case, checking both the instant and the Offset.